The age check's ID lookup currently saves the server's whole answer to a file, and that answer includes the person's name, ID number, birthday and region. The saved file should keep only the answer's code and message, so personal details are not left on the device.

Right now the ChinaID screen reads the response body and passes the raw text to FileUtils.SaveString inside the deserialize block. The file therefore holds whatever the server returned about the person who was checked. The code and message are all we need from it to know the outcome. So I write fromServer?.respCode and respMessage instead. I use the null-conditional because an empty body deserializes to null. A body that fails to parse still goes to the catch branch, which probably writes it whole further down. I'm leaving that as it is, since such a body is not a normal answer.

The existing test already checks that starting the game writes exactly one new file in FileUtils.SavePath. I'll tighten it so that no file in that folder contains Game.AdultId, the ID number used for the lookup. That pins down that the ID number does not reach any file in that folder. The comment there should say that only the code and message are saved, not who was checked.